The sync loop decides whether to hydrate or release a placeholder by comparing the pin state against bare numbers 1 and 2. The cloud wrapper already knows these values. The comparisons should use the wrapper's named pin states so the meaning is explicit and cannot drift from the wrapper.

Right now the loop reads the pin state with _cloud.TryGetPinState. When that state is known, it pins only if pin equals 1. In the other branch, it dehydrates a still-hydrated file only if pin equals 2. The comment above explains what 1 and 2 mean. The CloudFiles wrapper already defines CF_PIN_STATE_PINNED and CF_PIN_STATE_UNPINNED with exactly these values, but they are private, so the caller had to copy the literals. I'm making those two constants public and comparing against them here. I'm not adding a separate enum or helper, because the wrapper's constants are already the single source. The rewritten comment then reads as plain pinned/unpinned.

The behavior should stay the same, since the values are unchanged. That includes the fallback to the pinned flag when the pin state can't be read. Any other pin value still neither hydrates nor dehydrates. A test should confirm that pin 1 on a dehydrated placeholder triggers hydration, that pin 2 on a hydrated one triggers Dehydrate, and that an unreadable pin state falls back to the pinned flag.